On the invoice main form, the filter button, the search-number button, the export-to-file action and the print-to-file action all still work against a generic grid control and grid view shared across the form. The rest of the form is moving each area onto its own dedicated grid, so these handlers need to drive the main invoice grid and its view instead. That covers binding, grouping, footer summaries, exporting and printing. The two buttons should also open their own prompts: a confirmation for filtering and a summary prompt for the number search. Users should see the same grouping and totals as today.

Today these handlers reach for `DataGridsm` as the grid control and `dgv` as its view. `ConfirmAndBuildGroupSummaries` shows `ConfirmPrompt` and reads the initialized flag. When that flag differs from the configured value, it binds `DataGridsm` to `LoadInvoiceTable`, sets up columns with `InitializeGridColumns`, and returns early if `PanelRegistry` on `dgv` matches a stored value. Otherwise it sets group indexes and sort on two named columns, then adds three group summary items to `dgv`. The export and print handlers check `PanelRegistry` on `dgv`, then write or link `DataGridsm` to the chosen file. `InitializeInvoiceSummaries`, wired to `btnSearchNumber`, shows the same `ConfirmPrompt` and binds `DataGridsm` to `BuildInvoiceTable`.

The underlying need is that the form no longer treats one grid as everyone's grid. Other parts of the same partial class are being pointed at their own controls: `GrdView`, `txtDetail` with `txtDetail_DetailGrid`, and `InvCopiesGridControl` with `InvCopiesGridView`. This file's handlers are the main invoice listing, so they belong on `gridInvMain` and `gridViewInvMain`. Left on the old names, they would bind and group whichever grid those names still resolve to, or fail to build if the names go away.

I'm doing a straight retarget of every `dgv` and `DataGridsm` reference in these four handlers, not adding a property or local that returns "the current grid". A single indirection would make it easy to keep one shared grid, and keeping one shared grid is exactly what the form is moving away from. Each handler should name the grid it means. The column-setup and load helpers follow the same idea. The filter path calls `LoadInvoiceData` and `InitializeInvoiceGridColumns`, and the number search calls `ConfigureGridColumns2`, so each path has setup aimed at the main grid. I still need to confirm those helpers exist, or write them, and that they build columns on `gridViewInvMain`.

The two button handlers also stop sharing a prompt. Filter shows `ConfirmDialog`, and the number search shows `SummaryDialog`, both from `ReportContext.ActiveDocument`. The returned `DialogResult` isn't consulted in either method, so this only changes which prompt appears. The conditions, early return, footer-show mode timing, summary types and the order of adding items all stay as they are. That includes the print path changing a view option before building the link and never restoring it.

Edge cases mostly sit in the column lookups. `CypressHolder` over `UnitHolder` looks columns up by field name. This happens twice per column for group index and sort, and again when `totalItem`, `extraItem` and `Sum2` are tied to a column. Every one of those names must exist on `gridViewInvMain` after the new setup helpers run, or the lookup fails. The export branch picks between `Holder107` and `ReceiptHolder2` by the file path. Both now receive `gridInvMain`, and the progress panel restore after the Try block is untouched.

A test should click filter with the initialized flag set so the load path runs. It should check that `gridInvMain` has a data source, that `gridViewInvMain` has the two grouped columns, and that exactly three group summary items are present, two of them bound to columns. The number search should leave two items on that view, with only `Sum2` bound. Exporting and printing should produce files from `gridInvMain`'s contents. The other grids on the form should be left untouched by these actions.